When a barcode read times out and the setting says to report an error, the user sees the error message, but `DoRecognizeBarCodes` still returns 0 with an empty list. Callers cannot tell this from a page that simply has no barcodes. The "report an error" choice should make the read count as a failure, not a success.

In `DoRecognizeBarCodes`, the timeout switch handles `OnTimeoutProceedWithAction.ErrorCase` by looking up a localised string and showing it with `MessageBoxError`. It then breaks out without touching `returnCode`, which is still 0, and the barcodes stay null. The caller gets 0 and an empty list, so an explicit error looks the same as success. The comment on the ErrorCase branch and the enum's doc comment both describe this as intended, and that description is the problem. I'll set `returnCode = -1` in the ErrorCase branch after the message. That is the code the summary already gives for a timeout handled with DoNothing, so existing callers that check for -1 should treat it as a timeout. I could add a new code, but callers would probably then need new handling.

The out list is still assigned in this path, so the caller gets an empty list rather than null. I'll update the comment on the ErrorCase branch and the enum's doc comment so neither says 0 anymore, and add ErrorCase to the summary's -1. A test should run a read that outlasts a short timeout: a large white page with every cleaning step turned on and `RecognitionTimeout` set to 1, with ErrorCase selected. It should assert a non-zero return and exactly one message box.